Some local variable names in the bubble class of the PopLetterBubbles page say the wrong thing, and that makes the movement and hit-test code hard to follow. In IsContainsPoint, the world-space click point is called a bubble position. In Update, the layout's position for this frame is called the start position, even though StartPosition is also a field for the start column. A computed speed is called an acceleration. In the red warning flash, the animation has a name that does not say what it does. Please rename these so each name matches what it holds. Behaviour must stay exactly the same.

In IsContainsPoint the screen click is converted with UICamera.mainCamera.ScreenToWorldPoint and checked against CircleCollider2D.bounds. The result is stored in a variable named bubblePosition, but it is the click in world space, not where the bubble is. Reading the code, it looks like the bounds are being tested against the bubble's own position. I will name it after the click in world coordinates.

Update has the worst naming. The local startPosition is BubbleLayout.localPosition, so it is the position this frame. The very next line compares it against the field StartPosition.x, and the comment explains that the bubble swings around that start column. Two names that differ only in case, with different meanings, next to each other, invite a misreading of the sign logic. So I will call the local the current position. Also, resultXAcceleration is really Speed.x plus an optional acceleration term: a velocity, and it is assigned to Speed.x. Calling it the new x speed makes that assignment read correctly. I will leave xAcceleration, deltaX and resultPosition as they are, because those names already fit.

In the warning flash, the DoubleAnimation called richAnimation drives the red and alpha channels of RedWarning.color. A name about the flash says what it is for. Its Tick handler and the storyboard.Children.Add call must use the new name too.

All of these are locals inside single methods, so nothing outside the class changes. I must make sure every use inside each method is renamed: the ternary, the new Vector3, and the Speed.x assignment. No logic, constant or comment changes. In particular, deltaX still uses _resultSpeed.x, and the comment about Storyboards stacking still holds. Since this is a pure rename, I need no new test. A quick check that the bubbles still sway, stop near YEndPosition, respond to clicks, and flash red on an error is enough to confirm the build and behaviour are unchanged.